The test suite only round-trips a bare ReadProperty acknowledgement. Nothing checks that a ReadProperty-ACK survives when it travels the way it does on the wire: inside a Complex-ACK PDU, behind its APCI header. We should have a test that builds the ack through the Complex-ACK PDU's service-ack choice and encodes it with the header bytes in front. It should then check the exact bytes, decode by selecting the service from the service-choice byte, and confirm the typed Real value comes back. Framing and choice selection need regression coverage, not just the service body.

Right now the test creates a standalone BACnet_ReadPropertyAck, sets the object identifier, property identifier and an Any-wrapped Real of 72.5, and encodes it with EncodePer. It compares the bytes against the service body alone, then decodes into a fresh ack and reads the Real back. That proves the body codec but says nothing about how the ack sits inside a BACnet_ComplexAckPdu. It also doesn't show that the service choice on receipt picks the right type.

I want the ack to come from complexAck.GetBACnetServiceAck().SetBACnetReadProperty(), so the choice on the PDU is set the way production code would set it. For encoding I reserve three bytes with IncInitialOffset(3), encode the choice value, and then UnshiftByteArray the APCI bytes 0x30, 0x01, 0x0C. 0x30 is the Complex-ACK PDU type and 0x01 the invoke id, probably. 0x0C is the ReadProperty service choice. The expected buffer then becomes "30 01 0C" followed by the same body as before. That pins the prefix and also shows the reserved offset lets the prepend work without copying.

For decoding I mimic a receiver. I drop the first two header bytes with ShiftByteArray(2) and read the service-choice byte with ShiftByte. I feed it to SetIndexValue on a fresh PDU's service ack and decode into the returned object. The test should assert Ok, a remaining length of 0, and 72.5f read via GetBACnetReadProperty(). That last check confirms the index selection yields the same typed ack. Whether ShiftByte's result needs the uint? cast for SetIndexValue still needs a look when I write it.